The receipt-printing code still calls the loyalty and EDC redeem-point helpers by their old PTT-prefixed names. Those helpers now go by TELROMEX names, so this receipt path has to call them under the new names. Otherwise it stops compiling, and loyalty and redeem details drop off printed receipts.

In this part of the receipt preparation, when clsUtilData.POSPTTProperty.HasLoyaltyFeature is set, the code calls PTT_InsertLoyaltyDetailIntoDataTable with isTransExist. When isHasPaymentIsRedeemPoint is true, it calls PTT_InsertEDCRedeemPointIntoDataTable. Other spots in the same partial module and in POSReceipt now call TELROMEX_InsertLoyaltyDetailIntoDataTable, TELROMEX_InsertEDCRedeemPointIntoDataTable, IsTELROMEXPaymentType and the TELROMEX redeem receipt helpers. So these two call sites have to move to the new names as well. I keep the arguments and the conditions around the calls exactly as they are. This is only a rename, and the loyalty and redeem data should still be filled in under the same conditions.

Leaving PTT-named wrappers in place would also work. I would rather not, because it keeps two names for one thing. The property names like POSPTTProperty and the PTT comments stay as they are here. I should search for any remaining PTT_ call sites. A receipt test with the loyalty feature on and a redeem-point payment should still show both detail sections.